When an interval's weekdays are converted to the single day code sent to the lock, code 9 comes out for any selection that includes Saturday but not Monday. Sunday does not have to be part of it. So a selection like Saturday alone, or Thursday plus Saturday, is encoded as code 9 instead of as the first set single day. Code 9 should only mean Saturday and Sunday both set without Monday. This needs fixing for user intervals, permanent timer intervals and control timer intervals alike, so the lock receives the schedule the user actually set.

The day-code helpers, starting with getDayRangeAsByte for UserIntervals, test combinations before single days. Monday and Sunday together give 10, meaning daily. Then Monday false with Saturday true gives 9. After that comes a Mon–Fri check for 8, and finally the first set single day, 1 to 7. The 9 check never looks at Sunday. Any interval with Saturday set and Monday unset therefore lands on 9, including one where Sunday is off. That swallows cases that should fall through to the single-day rule. Saturday alone should give 6, but it gives 9. The doc comment says the same wrong thing, "Sat set without Mon".

The fix is to require Sunday == true in the 9 condition. That makes 9 describe a weekend selection, and I correct the comment to read "Sat and Sun set without Mon". The same condition is copied into the helpers for PermanentTimer.Intervals and ALROLIOControlTimer.Intervals, so all three get the identical change. Fixing one and not the others would leave the timers disagreeing. I keep the order of the checks as it is. The 10 check runs first, so Monday plus Sunday still gives daily. The nInt <= 23 guard and the return of 0 stay as they are.

Some edge cases change behaviour. With Sunday off and Saturday on, the 8 check still excludes Saturday, so the selection falls through to the single-day rule. It then returns the first set day, which may be an earlier weekday such as 4 for Thursday with Saturday, or 6 if only Saturday is set. Any selection with Saturday and Sunday on and Monday off still gives 9, with or without other weekdays, since the condition only checks those three days. Tests should pin these down for each of the three helpers. Saturday alone gives 6. Saturday plus Sunday gives 9. Saturday, Sunday and Monday gives 10. Sunday alone gives 7. Whether the decoding side or the firmware assumes the old meaning of 9 still needs a look.